The battle cursor code repeatedly copies its integer parameters into locals with almost the same names, such as target from _target and cursorStick from _cursorStick. Target selection (SetTargetCursor), stick-driven cursor movement (CharaCursorInput) and touchable-monster lookup (GetTouchableMonster) all do this. Readers have to check whether the copy and the parameter ever differ. They don't, but nothing makes that obvious, and the copies add noise. The same pattern exists in the parallel commander cursor class. I want these methods to read their parameters directly, with targeting, wrapping and selection behaving exactly as they do now.

Right now SetTargetCursor starts by copying _target into a local int called target. Every later branch tests that local: the enemy branch for 0, the party branch for 1 or 2, and the skip of units whose _reoneed_flag is set when the value is 2. CharaCursorInput does the same with _itemCount, _inputKey and _cursorStick, turning them into itemCount, inputKey and cursorStick before any logic runs. GetTouchableMonster copies _cursorStick into cursorStick before its check against 0. None of these copies does anything. They only add a second name for the same value, so every reader has to confirm the two never drift apart.

No logic depends on the copies. All of these are int parameters passed by value, so the copy cannot shield the caller from anything. Reading the parameter directly is exactly equivalent, as long as every use is switched over. The one parameter that really needs care is _cursor in CharaCursorInput, because it is passed by ref and written back. It never had a local copy, and I'm leaving it alone. So the fix is simple: delete each local copy and point every read at the parameter. The branches, comparisons and array indexing stay exactly as they are.

The code suggests another option: replace the bare literals with named values while I'm in here. These are 0/1/2 for the target, 1/8 and 2/4 for the input key, and 3/7 for the stick. The commander cursor class already compares against names like BattleMenu.BattleMenuCursor.ATTACK_ENEMY, ACTION_TRIPLE_STICK, UP and LEFT. That would be a worthwhile follow-up. Mixing it into this change, though, would make it harder to review as purely mechanical, and I'd have to confirm the literal-to-name mapping for each one. I'm keeping this pass to removing the duplicates.

I have to catch every occurrence, since a missed one would no longer compile once the local is gone. That is the main reason this is low risk: the compiler will flag any stray reference. The cursor-stick checks come in several forms and I want all of them to end up reading the parameter. These are the initial index lookup, the wrap-to-end when arrayIndex goes below zero, the forward bound check against cursorStickCharacterArray.Length, and the final write to _cursor. The _itemCount == 0 early return must still run after both arrays are fetched, so I'm keeping it in the same order. The default _target = 1 in the signature doesn't change, so callers that leave it out still get the party branch.

The commander cursor class has the same redundant copies: a local t in its SetTargetCursor, and itemCount, inputKey and cursorStick in its CharaCursorInput. It should get the same treatment so the two classes stay parallel. The remaining files that change alongside need a look to see whether they share the pattern. I'm not assuming anything about how callers use these methods beyond the signatures, which don't change.

Since behaviour should be identical, a test should pin down current results rather than anything new. For SetTargetCursor, it should check three things: target 0 positions the cursor on an enemy, including the fallback to the first enemy when the index is past the list; targets 1 and 2 position on party members; and target 2 skips units with _reoneed_flag set. For CharaCursorInput, it should cover an _itemCount of 0 returning false. It should also check that inputs 1 or 8 step back and wrap to the last entry, and that inputs 2 or 4 step forward. Both should be tried with a character stick (3 or 7) and with a monster stick, and _cursor should receive the expected id.